The event group name converter still checks its second binding value against ProgramContext. The app's shared data context is now CongregationDataViewModel, so the check always fails and group names show up empty. The converter should accept the current context type and resolve names again.

Right now EventGroupNameConverter.Convert requires values[0] to be a CongregationEvent and values[1] to be a ProgramContext. If either check fails it returns an empty string. The view models and helpers that supply the shared context (UpdateViewModel, AssignmentViewModel, ReportViewModel, AssignmentBrushConverter and others) are all being moved to CongregationDataViewModel. A binding that passes the new context to this converter would therefore fail the type check and silently produce an empty label. I'll change the type test, the cast and the doc comment together so they agree. I'll keep the binding order as it is: event first, context second. That differs from AssignmentBrushConverter, which takes the context first, so the XAML bindings stay valid.

The group lookup after the cast uses the order language, field service, other, with the language ID resolved through GetOtherGroupName. I still need to check that CongregationDataViewModel exposes the same members this logic reads. If it does, the lookup itself needs no change. A test should pass an event plus a CongregationDataViewModel and get back the expected group name. It should also confirm that a mismatched second value still gives an empty string.